ScenePanelController wraps every event handler in an explicit delegate constructor, prefixes members with this. and base. where nothing needs disambiguating, and passes explicit null for trailing arguments that have defaults. This noise makes the subscription and unsubscription code in Awake and OnDestroy hard to scan and hard to check for matching pairs. Tidy the class into idiomatic modern C# so it is shorter and easier to review. Behaviour must stay exactly the same: the same buttons and data events are wired up, the same messages appear, and everything is unhooked on destroy.

Awake subscribes four button handlers through UIEventListener.Get(...).onClick. It also hooks OnMoneyChange to UserData.instance.money.onMoneyChange and OnLifesChange to UserData.instance.life.onLifesChange, and calls each of those two once to set the starting state. OnDestroy mirrors this with -= on the same six events. Every one of those lines builds the delegate by hand, as in new UIEventListener.VoidDelegate(this.OnBackClick) or new PlayerMoneyData.MoneyChangeDelegate(this.OnMoneyChange). That is what makes the two blocks so long, and it is why it is hard to see at a glance that subscribe and unsubscribe match.

My plan is to use method group conversion everywhere: onClick += OnBackClick, onMoneyChange -= OnMoneyChange, and so on. The compiler makes the same delegate types, so nothing changes at runtime. The one thing I must be sure of is that unsubscribing still works. Delegate removal compares the target and method, not the delegate instance, and that was true before too, since the old code also made a fresh delegate for each -=. So OnDestroy detaches exactly what Awake attached. I will also drop the this. prefixes on the field reads in those two methods, because no local names shadow them.

In OnLifesChange the timer call this.Invoke(1f, new System.Action(this.UpdateLifeTime)) becomes this.Invoke(1f, UpdateLifeTime). Here I deliberately keep this. on Invoke. This two-argument form with a float first is probably an extension method, and extension calls need an explicit receiver from inside the class. Overload resolution should still choose it over MonoBehaviour's own Invoke(string, float), since a float cannot bind to the string parameter. I'll confirm it compiles to the same call. The other this. member accesses further down in that method can stay as they are; I am not widening the cleanup beyond what I am touching.

OnBackClick uses base.gameObject. MonoBehaviour does not hide gameObject here, so plain gameObject means the same thing. In OnBankClick, the calls LocaleManager.instance.GetItem(key, null) and WindowsManager.instance.ShowInfo(title, text, null) pass null for a trailing argument. Dropping those arguments is only correct if the parameters are optional with a default of null. I still need to check the signatures of GetItem and ShowInfo. If either default is something other than null, or the parameter is not optional, I have to keep the explicit argument so the call does not change meaning or fail to compile.

No other file needs to change. The event and delegate types, UIEventListener, and the managers keep their current shapes. The edit stays inside this class and changes only syntax.

There is no new behaviour to pin down, so the check is mostly a regression check. The project must compile. In the scene, back, bank, lives and settings must each still respond to a click. The bank button should still show the error-title and internet-alert info window when there is no connection. Money and lives labels should update when the data changes, and the life timer should still tick when lives are not full. After the panel is destroyed, changing money or lives must not call into the destroyed object, which shows the unsubscriptions still match.